The instruction verify screen names its controls with opaque hex-like identifiers. The DP selector is referenced as c8c763a7e9d629bf5d43d4f88dcf44b90 and the CRUD toolbar as c0b3790dbc70f59f5abe6f7bbc194f46e. Anyone reading the CSV export methods or the CRUD wiring cannot tell which control supplies the DP ID. I want these controls to have readable names so the code explains itself. The CSV output and the screen's behaviour must stay exactly the same.

Each CSV export builder for the verify screen calls MyMethods.GetCSV. The first argument is c8c763a7e9d629bf5d43d4f88dcf44b90.SelectedDPID, followed by the serial number, execution date, client BO ID and the other columns. In this file that covers the normal, early pay-in, dormant and counter-BO layouts. The code-behind uses the same opaque name when it nulls ItemsSource during cleanup and when it checks IsEnabled for focus. It uses c0b3790dbc70f59f5abe6f7bbc194f46e for SetEnable(ButtonType.Save), GetCRUDControl, IntializeCRUD and CurrFormState. That name gives no hint of what the control is.

I am renaming the DP control to btnFirmSelection here and the toolbar to cmdVerification. This is a pure rename. Every use keeps its place, and GetCSV keeps its argument order, which the comments say is the column order. I am not restructuring the CSV builders or pulling out a shared helper, because the layouts differ on purpose.

The Galvetro variant also refers to its DP control as c8c763a7e9d629bf5d43d4f88dcf44b90, so that partial class gets its own rename, to CmbDp. The x:Name values in the XAML must change together with the code-behind. Otherwise the generated fields will not match and the build will fail. Controls like c6e4af83420e9544828e4335974ec6eea remain for later. To check the rename, I would build the project and export one file of each instruction layout, then compare it with the output from before. The first column should still be the selected DP ID, and the Save button should still enable and disable as it did.